When editing an order line in the warehouse edit form, the record is identified only by the order's header ID, so lines of the same order cannot be told apart. Edits should target exactly one line, identified by header plus line number.

Right now only the header ID property in this edit DTO carries [PrimaryKey]. Its own comment admits that only the line's position separates lines of one order. LINE_ID is a plain [DataMember] string with the AddOnly, IsDigits and IsNegativeNumber = false edit rules. Whatever builds the lookup or update condition from [PrimaryKey] properties probably sees just the header ID, so an edit could hit every line of the order, or an arbitrary one. That behaviour still needs checking in the generic save path.

The fix is to mark LINE_ID as a key too, making the key composite, and to rewrite the header ID comment to say so. I would rather not drop the key from the header ID or move it to LINE_ID alone, because line numbers repeat across orders. LINE_ID is already AddOnly, which suits a key field that should not change after creation. The key-handling code probably already copes with more than one key property, but that needs confirming. A test should edit one line of a multi-line order and show that only that line changes.